When a call to the backend service fails, the WebConsumer pages put the exception message, the stack trace and, if there is one, the body of the error response into FailureText. That text goes to the browser as raw markup. A response body that contains HTML, or any text with angle brackets, is rendered or mangled rather than shown. Every such failure message should appear as literal, readable text. For example, asking for invoice 99, which does not exist, should show a plain message ending in "Invoice 99 was not found."

In this page's three catch blocks for WebException, the failure text is built the same way. When webException.Response is present, the code reads the response stream and concatenates Message, StackTrace and the body into FailureText.Text, then hides uxInfoPanel. Otherwise it concatenates only Message and StackTrace. In both cases the string goes in unchanged. A Label's Text is written to the page as-is, so any markup in the server's error body, or a stray "<" in a message, becomes part of the page's HTML instead of part of the message.

I want to encode at the point where the text is assigned, with HttpUtility.HtmlEncode wrapped around the whole concatenated string. I prefer that to swapping the control for a Literal in Encode mode or changing the markup. It keeps each fix local and leaves the markup files alone. The same pattern appears in the other invoice and class pages, so I apply the identical wrap there for consistency. Encoding the whole string also covers StackTrace and Message, not just the body. The trade-off is that any HTML formatting the service once relied on now appears as literal tags, which is what I want.

While I'm in the invoice save path, I'm moving the request-stream write inside the try. That way a failure in GetRequestStream reaches the same error display instead of escaping. Whether that catch covers every exception type GetRequestStream can throw still needs a look. The tests should request a missing invoice on AddEditInvoice.aspx and DetailInvoices.aspx and assert two things: the message ends with "Invoice 99 was not found.", and the message is plain text (MessageIsText).